The table tests and the lobby room tests each carry their own copy of the same loop: repeat a touch until one line of its answer holds a word (and passes an optional check), or time out. Both suites should share one implementation, so a fix or tweak lands everywhere.

Today each test class has a static `Until(Player, ...)` that does the same thing. It calls `p.Touch(touch)` and picks the first line that contains `word` and passes `test` (when `test` is given). If a line is found, it returns that line. Once the deadline passes, it throws a `TimeoutException` naming the touch and the word, followed by a fresh dump of the touch's answer. Otherwise it sends "wait 0.2" and tries again. The only difference between the copies is the default timeout: 30 seconds in `TableTests`, 20 in `LobbyRoomsTests`.

I'll put the loop on `Player`, next to the other waiting helpers such as `WaitText`. That method takes `test` and `seconds` explicitly. I'll keep the static helpers as one-line wrappers so that every call site, and each class's own default timeout, stays as it is. Inside `Player` I can use `Find` on what `Touch` returns, which is probably a list, so no LINQ is needed.

Edge cases carry over unchanged. A null `test` means "word only". The deadline is checked only after a touch, so there is always at least one attempt. The timeout message re-touches, so it shows the latest state rather than the last attempt. The existing table and lobby tests should still pass. A direct test should pin down that a matching line is returned and that a miss raises `TimeoutException` with the touch and word in its message.